The helper types that the main form leans on have names that say almost nothing about what they do. The two text codecs behind the encoding combo box are called "reversible" and "alt". The dialog wrapper, the window-position store and the about box are named after generic "help" or "settings" ideas. Their method names are just as vague: "Configure" is overloaded for two unrelated things, and "Encode" and "Restore" don't say what they act on. Please give these helpers and their members names that describe what they actually do. Behaviour, saved settings and on-screen text must stay exactly as they are.

MainForm holds two codec fields, reversibleCodec and altCodec, of types ReversibleTextCodec and AltTextCodec. In the encoding switch, case 1 and case 2 call Encode(text, Encoding.Default) on them, and case 0 does a plain Convert.ToBase64String. ReadFileBytes and the save path go through FileDialogs.OpenFile and FileDialogs.SaveFile. LoadConfig and SaveConfig create a FormSettingsStore and call Restore and Save on the form, then read and write combo-box indices through IniFile. CodersInfo builds a message from HelpStrings.ProductVersion, ProductDate and Footer and shows it in a HelpDialog. It calls Configure twice, once with a caption string and once with a HelpIconKind value.

The trouble is that none of these names tells a reader what the code does. "Reversible" and "Alt" hide which transformations the second and third combo entries apply. As far as I can tell, one is a character substitution scheme and the other is quoted-printable, so I rename the types to SubstitutionCodec and QuotedPrintableCodec. I keep the field names reversibleCodec and altCodec for now so the switch body stays easy to follow. I rename Encode to EncodeString because the method takes a string plus an Encoding and returns a string, and the new name leaves room for a byte-array overload later. The same applies to the other helpers. FileDialogHelper.ShowOpenFileDialog and ShowSaveFileDialog say they show a dialog. FormLayoutStore with RestoreLocation and SaveLocation makes clear that only window placement is stored, while the combo-box indices still go through IniFile directly. AppInfo with VersionText, ReleaseText, FooterText and ProductTitle replaces HelpStrings. AboutDialog replaces HelpDialog, and the overloaded Configure becomes SetTitle and SetIcon, which sit beside the existing SetMessage and SetLink. HelpIconKind becomes DialogIconKind.

I could leave the old names in place as thin aliases or wrappers that forward to the new ones, but that doubles the surface and the vague names would live on. These types are probably only used within this application, so a straight rename is cleaner. Before I commit I still need to check that nothing else, such as other forms or reflection-based lookups, refers to the old names.

Splitting Configure needs care. The old overloads picked the behaviour by argument type. I have to confirm that SetTitle and SetIcon do exactly what the string and enum overloads did, including any side effects like resizing or refreshing the icon. The order stays the same: title, then icon, then message, then link. The StringLookup.Get keys are untouched, so every message fragment and INI key stays the same. That matters because existing INI files must keep loading, and LoadConfig still parses the same section and key names with the same fallbacks. If FormLayoutStore changes how or where it stores the window position, users' saved positions would be lost, so I keep its persistence format identical to FormSettingsStore.

The definitions of every renamed type and member change in their own files. Any other form that uses FileDialogs, HelpDialog or the codecs needs the same update, and so do the project's file list and any resource or designer references to the old type names.

For tests, I want EncodeString on both codecs to produce exactly what Encode produced for a range of inputs: empty strings, non-ASCII text under Encoding.Default, line breaks and long lines. That matters most for the quoted-printable one, where line wrapping and the escaping of '=' are easy to disturb. A round-trip through the matching decode path should also still return the original text. For the form, a save-then-load cycle should restore the same window position and the same three combo-box selections. The about box should show the same version, date and footer text, with the same title and the information icon.